GameplayTuningFlow has small bits of noise that make it harder to read. It copies a value into a temporary that is used once, and it adds a redundant cast on an instantiated prefab. The cleanup should leave behaviour exactly as it is, part of a wider readability pass over the project.

Gameplay_Start_PrepareShot copies m_BallInitialPosition into a local, ballInitialPosition, then assigns it to m_Ball.transform.position. The local adds nothing, since it is a plain Vector3 copy read once, so I assign the field directly. In the feedback coroutine, the result of Instantiate(prefab) is cast "as GameObject". If prefab is typed as GameObject, the generic overload already returns GameObject and the cast is redundant. I need to check the parameter type before dropping it. If prefab were a plain Object, removing the cast would not compile rather than quietly change behaviour.

This matches the rest of the pass, which inlines single-use locals and gives variables clearer names elsewhere. The velocity and angular velocity resets and the position and rotation setup stay untouched. No new test should be needed. What matters is that the ball still starts at its initial position and each feedback instance still spawns and is destroyed after its duration.